A heat pump set to use the manufacturer's own operating data instead of standard values does not calculate properly. The data entered in its data classes, such as a brine/water pump's B0/W35 and B0/W55 points, is never used, because the calculation reads separate operating-point lists that stay empty. The manufacturer's data should drive the heating and DHW calculation, and a test should prove that it does.

Today DataPerBinHeating and DataPerBinDHW just return m_DataPerBinHeating and m_DataPerBinDHW. When bDataPerBin_Standard is false, the user's points live in DataClasses, each class tagged with enumDataClassType, and nothing moves them into those flat lists. The calculator reads the flat lists, finds nothing, and the manufacturer's data is ignored. I could copy the points across when data is entered, but that leaves two stores to keep in sync. Instead I make the getters derive the lists. Without standard data, heating takes the SingleStage_HeatingOnly class when m_enumControlTypeHeatPump is SingleStage, and MultiStageMax_HeatingOnly otherwise, which is the highest stage of a multi-stage or steadily controlled pump. DHW takes the DHW class. GetDataPerBin probably returns null when that class is missing, so each getter falls back to the stored list. The setters stay as they are.

One edge case: the class is chosen from the control type, and probably nothing checks that it matches. I still need to check which default m_enumControlTypeHeatPump has on a new pump, because the test relies on it resolving to SingleStage. The test builds a brine/water pump with bDataPerBin_Standard false and one SingleStage_HeatingOnly class holding two points, at 35 °C and 55 °C sink temperature, both with a 0 °C source. It asserts that the 2018 calculation returns a result of zero or more. It also asserts that the summed fQ_h_f lies between 1 and the summed fQ_outg_h_WP, so final energy is non-trivial and does not exceed the heat pump's output.